Two block prefab builders in the scene setup duplicate the same construction: object, renderer, detonator and a box of 2.8 by 1.8 by 2. Only the controller differs. They should share one definition, so a block's look or collider can't drift between variants.

Right now Block builds an object with a Renderer, a Detonator and a Box(block, 2.8f, 1.8f, 2), adds a BlockController with the given lives, and registers it through Host.Prefab. PBlock repeats the first four steps word for word. Then it adds a BlockPController, sets powerup and sets isFrog to whether powerup.name is "Ball". Any change to the block's appearance or box size has to be made twice, and a miss would leave the powerup blocks out of step.

I'll make one generic builder that takes the controller type and a setup callback run on the freshly added component. The existing Block(name, lives) keeps its signature as a thin wrapper, so its callers don't change. I prefer a callback over passing a ready component, because AddComponent has to create the controller on this object. The constraint needs Component and new() for AddComponent<T>. A test should confirm both prefab kinds still get the same components and box, and that lives, powerup and isFrog are set as before.